When the climb rig is torn down, for example when the plugin is destroyed with debug limb-target display turned on, the debug markers and bone lines are destroyed but their materials stay behind. The two handlers the rig owns are not disposed either. Repeated climbing sessions or plugin reloads then leak resources. Teardown should release everything the rig created.

Right now the rig's teardown removes itself from Rigs and restores the visual's local position. It then destroys the GameObjects of the limb markers, the bone LineRenderers and the COG marker. Destroying a GameObject does not free a Material created at runtime, and these debug renderers probably each get their own material instance. So every rig leaves its materials alive. _limitHandler and _poseHandler are also never disposed, though they are probably disposable objects that hold resources or subscriptions.

For each marker I'll destroy the material in the renderer's sharedMaterial before destroying the GameObject, and do the same for each bone line. I'll use sharedMaterial instead of material, because material would create a fresh instance just to destroy it. After that I'll dispose both handlers with null-conditional calls, since they may never have been set up. I'm assuming the materials are per-renderer instances and not a shared asset. That still needs a check, or destroying them could break other rigs. The test should capture the ClimbRig renderers' materials before the plugin is destroyed, assert that there are ten, and then assert that each one is null once the frame has run.